The push receipt-time bookkeeping refers to alert types by names the ToastAlertType enum does not define, such as AirQualityIndex, Wildfire, MesoscaleDiscussion, MeteorologyNotes and WinterStorm. The code does not compile, and air quality, hotspot, mesoscale, meteorology-note and icy pushes cannot be matched to their receipt-time settings. Each incoming push type should update the right receipt time.

The enum values come from the payload's type string. The setter calls Enum.TryParse with ignoreCase and falls back to None on failure. That means the member names have to be the wire names: Aqi, Hotspot, SPC_MCD, METNOTE, Icy, Webvideo and so on. The receipt-time switch here uses descriptive names that are not enum members, so these cases cannot bind. I am reading the intent from the setting each case writes. PushReceiptTimeAqi goes with Aqi, PushReceiptTimeWildfire with Hotspot, PushReceiptTimeMesoDiscussion with SPC_MCD, PushReceiptTimeMeteorologyNotes with METNOTE, and the winter-storm warning case with Icy. I keep the assignments as they are and only change the labels.

I don't add alias members for the old descriptive names. The parse maps wire strings to enum names directly, so an alias would never be produced by TryParse and would hide the mismatch. The enum does need members for the kinds the handlers name, such as FloodsAny, FlashFloodEmergency, FloodWarning and HighWind, or those cases fail to compile as well. The same renames are needed in NonCriticalPushTypes, UrlBackedDetailRouter, the page view models and the None fallback. A test should parse "AQI", "HOTSPOT", "SPC_MCD", "METNOTE" and "ICY" and check that each updates the expected receipt-time setting. It should also check that an unknown string parses to None and changes no receipt time.